Two scene runtime behaviours need to be reliable and covered by tests. A general-section calculation written with EVERY(0) must never run. Today there is no check on what a zero interval does, and it could fire every cycle or fail on a division by zero. The definitions file ALMERIA_DEFS.CFG must also load when it holds an empty value such as "EMPTY=" or a quoted value that spans several lines. That text has to come back unchanged through DEF!T!..., including after the program saves the file and starts again. Hand-edited configuration files depend on this.

Two existing tests drive the application step by step. Job10_SceneLogicChangesGlobals writes a scene file whose GENERAL block holds a plain CALC and a CALC(EVERY(2),...). At step 22 it samples G!A!V1 to V6, presses Escape, and checks the ONEXIT value once scene TWO is active. Job12_GlobalsAndDefinitionsKeptForNextStart starts the program twice. Each run reads G!A!V1 and DEF!T!MODE and then closes. It expects "42 auto 84 auto ", which shows that globals and definitions are written out and read back. Neither test covers the degenerate interval or any definitions content the program did not write itself.

For EVERY I want zero to mean "never". I don't yet know what the interval check does with zero. If it takes a cycle counter modulo the interval, it probably throws or yields NaN. If it compares counters, it might pass on every cycle. Either way the sensible rule is that a non-positive interval is never due. I add CALC(EVERY(0),S(G!A!V7)=1) to the GENERAL block and widen the sample at step 22 to seven globals. By that step the general section has run many times, so asserting g[6] equals 0 shows the statement never fired. The existing assertions keep their indices, and the g[5] overwrite still targets V6. I still need to check whether negative intervals go through the same path, so they get the same treatment.

For the definitions file, the loader probably works one physical line at a time and splits at '='. Under that reading, "NOTE=\"one" would become a value with a stray leading quote, and "two" and "three\"" would be read as broken key lines. "EMPTY=" needs its empty right-hand side accepted rather than rejected or dropped. The fix belongs in the loader: a value that opens with a quote keeps consuming lines until its closing quote. The saver matters as much. Run two reads the file that run one saved on close, so embedded newlines must be written in a form the loader reads back as the same text. If the saver wrote the raw value unquoted, the second run would break even though the first passed.

The test seeds ALMERIA_DEFS.CFG through the multi-file form of AppRun.Dir, next to the scene file. At step 4 it also evaluates DEF!T!NOTE. The expected string becomes "42 auto one\ntwo\nthree 84 auto one\ntwo\nthree ", so both the first load and the reload after saving must give exactly "one\ntwo\nthree". DEF!T!MODE must still round-trip as well. The EMPTY entry is present but not asserted. Its job is to make sure an empty value neither aborts loading nor shifts the parse of the lines after it.

Both behaviours sit in the runtime's general-section scheduling and in the definitions load and save code, so those are the places to change. The tests should pin down three things. EVERY(0) leaves its global untouched after many cycles. A multi-line quoted definition comes back verbatim on the first start and again after the program has saved it. Existing values such as DEF!T!MODE and G!A!V1 keep their current behaviour.